If the state manager has already been disposed when a checksheet save starts, reading its context throws after the save semaphore is acquired, so the semaphore is never released. Later saves then hang waiting on it. A failed save must not block all saves that follow.

Right now the save path awaits `_syncManager.SaveSemaphore.WaitAsync()` and then reads `_stateManager.Context` into `db` before the `try` block. The semaphore is presumably released in a `finally` on that `try`, which still needs a look. If the state manager is disposed, that read throws outside the protected region. The exception escapes with the semaphore still held. Every later save waits on it forever, so one bad save deadlocks the service.

The fix is to move the `db` read inside the `try`, so the `finally` releases the semaphore even when the read throws. I'll also update the comment to say why the read sits there. I don't want to catch and swallow the disposal error, because callers should still see that the save failed. `db` is only used inside the block, starting with `NormalizeAssociatedDevices`, so scoping it there is fine. A test should dispose the state manager, call save, expect the exception, and then check that a second save can still acquire the semaphore and does not hang.